In the tax/payment report, when an order or service is paid in several payments and an earlier payment brings the running total exactly up to the subtotal, the next payment is handled as if the subtotal had not yet been booked. That payment gets the subtotal and total booked again instead of being counted only as tax. This double-counts subtotals and totals in the report whenever an earlier payment lands exactly on the subtotal. The report should treat an exact match the same as having gone past the subtotal.

Right now, in the four places where payments are split out (two for sales orders using orderTotalPrev/orderTotal and two for services using tenderTotalPrev/tenderTotal), the code checks whether the running total before this payment is strictly greater than subTotal. If it is, the payment is taken as tax only: tax is the difference between the current and previous running totals, and subAmt is set to zero. The comment says this branch is meant for when the subtotal was "already past" before this payment. So if a previous payment brought the running total to exactly subTotal, the check fails. The later payment then goes down the other path and books the subtotal and total a second time.

The fix is to accept equality as well. There is one catch. When both values are zero, meaning this is the first payment on a zero-subtotal document, equality does not mean an earlier payment booked anything. Treating it as tax-only would drop the subtotal and total for that first payment. So I take equality only when the previous running total is non-zero. Switching to a plain >= would cause exactly that bug, which is why I don't use it. I update the comment to say "reached or passed". I apply the same condition to all four sites so the order and service paths, in both report sections, stay consistent.

Tests should cover these cases. A payment following one that ends exactly at the subtotal produces only tax, with subtotal 0 and total 0. The existing "third payment of 5 after 110" case still behaves the same. A first payment on a zero-subtotal order still books its subtotal and total.